The differentiation routine's derivatives at the second and second-to-last samples are less accurate than they could be. Those two points use a fully one-sided stencil even though a neighbour exists on the other side. They should use a stencil that includes that neighbour, keeping fourth-order accuracy, so the ends of the result match the interior more closely.

Right now the loop in `Differentiation` treats `i == 0` and `i == 1` the same way. Both use the five-point forward formula anchored at `i`, which reads `y[i]` through `y[i + 4]`. The mirror case does the same for `i == nx - 1` and `i == nx - 2` with the backward formula. At indices 1 and `nx - 2` this is still fourth order, but it ignores the sample on the other side. The stencil is fully one-sided, so its truncation error constant is several times larger than that of an offset stencil over the same five nodes. That makes the error jump next to the central-difference interior.

I'll give index 1 its own branch with the offset formula (-3, -10, 18, -6, 1)/(12h) over `y[0]`..`y[4]`. Index `nx - 2` gets the mirrored formula over `y[nx - 5]`..`y[nx - 1]`. Indices 0 and `nx - 1` keep their existing formulas. The new stencils read no samples beyond what the end-point formulas already need, so the array-size requirement stays as it is. A test should check that any polynomial up to degree four is differentiated exactly at every index. It should also check that on something like sin(x), the error at indices 1 and `nx - 2` is clearly smaller than the old one-sided result.